The ZIP action breaks on output file names that contain XML special characters. An OutputZIPFilePath such as "R&amp;D.zip" in the config should create R&D.zip on disk. The result file must then report that path as well-formed, escaped XML, so callers can parse it.

The ZIP test only ever uses a plain name, out.zip. So it never checks how FentaRa treats an ampersand in OutputZIPFilePath, either when reading zip.xml or when writing the <result> element of result.xml. The result text is probably written by string concatenation, judging by the odd "</result >" closing tag the test asserts on. If so, a raw "&" would go into result.xml and make it invalid XML. The config side also needs a look, to be sure the entity is decoded once and the archive really lands at R&D.zip, not at a file named with the literal "&amp;".

I'm changing the existing test rather than adding a new one, because the flow is identical and only the name differs. The test should pin both ends. result.xml must contain the escaped "<result>R&amp;D.zip</result >", with the existing closing-tag form kept as is. ZipFile.Read must open R&D.zip and still find both entries. Other actions that echo paths into their results may need the same escaping, and I should check them.